The Rdb activity GraphQL schema no longer builds against the upgraded GraphQL.NET library. The async `getMock` field and the input field descriptions use forms the new API rejects. The project needs to compile again and keep the same fields, arguments and descriptions for clients.

The `getMock` field is declared with only the graph type, `Field<RdbCompareMockType>()`. That leaves the source as object and the return type untyped. It is then wired with `.Resolve(GetMockAsync)`. `GetMockAsync` is asynchronous, so under the newer builder API it probably has to go through `ResolveAsync`, which takes a delegate returning a task. `ResolveAsync` also needs to know the result type, so I declare the field as `Field<RdbCompareMockType, RdbCompareMockDto>()`. The builder is then typed to the DTO the method produces. I keep the field name and the three non-null arguments as they are. `validateMock` stays synchronous with `Resolve(ValidateMock)`.

The same upgrade turns `Description` on field builders into a method. So in inputs like `RdbRestoreActivityInput`, the property assignments have to become method calls with the same text. Other types probably need the same fixes, and I still need to look at them. A test should run a `getMock` query and check that it returns the resolved mock data, not a task object. It should also check through introspection that the descriptions are unchanged.